The game-time timer display wraps Mathf.CeilToInt in redundant (int) casts when setting browseTime for the preparation and action phases. This clutter makes the code look as if a conversion is needed. It should read cleanly, with the displayed values unchanged.

In the timer display's phase switch, both the PREPARETION and ACTION cases compute browseTime as (int)Mathf.CeilToInt(...) from GSC.preparetionTime and GSC.actionTime. CeilToInt already returns an int, so the cast does nothing. It is noise and suggests a float-to-int conversion that is not happening. I am dropping the casts and leaving the calls and the highlightTime assignments alone, so rounding up behaves exactly as before. I considered switching to Mathf.Ceil with a cast, but that would actually add a conversion.

This belongs with the readability cleanup going on in other scripts, where cryptic local names are being renamed. That work is behaviour-preserving too. There is nothing new to test here. The existing checks should still show the same ceiling values, for example 29.1 displaying as 30 in both phases. The PREPARETION spelling is left alone because renaming the enum member would reach beyond this file.